Several local names in the sheet preview code say something other than what they hold. The duplex setting is stored in a variable called `perfil` (profile), though it only holds the flip edge taken from the profile. The sheet-size helper calls its width and height "points", even though its own summary says the values are hundredths of an inch. Readers who trust these names get the wrong idea about units and meaning. I want the names to match their contents, with no change in behaviour, in line with the similar naming cleanup in other parts of the app.

The preview service works out the duplex value in two places. One is where a back face gets rotated. The other is where the human-readable sheet description is built. Both pick `profile.BookletDuplex` for saddle-stitch booklets and `profile.Duplex` otherwise, and both store the result in a local called `perfil`. That name suggests the whole `PrintProfile`, yet `profile` is already the parameter right next to it. A reader sees two "profile" names side by side and has to work out that one is really a `System.Drawing.Printing.Duplex` value. The value decides which edge the sheet flips on, so I'm calling it `lado` (side). It then reads naturally in the `bindTop` condition and in the "vira pelo lado menor / maior" text.

The second problem is in `SheetSizeHundredths`. The tuple elements are named `wPoints` and `hPoints`, and the locals are `wPts` and `hPts`. But the summary says the dimensions are in centésimos de polegada. The A4 fallback constants are named `...Hundredths`, and the catalogue fields are `WidthHundredthsInch` and `HeightHundredthsInch`. "Points" is simply the wrong unit, and someone could reasonably multiply by the wrong factor. I could rename them to something like `wHundredths`. But the Portuguese summary and the nearby names such as `lado` and `pagina` point toward Portuguese identifiers for locals, so I'm using `largura` and `altura`. The unit already sits in the method name, so it doesn't need to be repeated in every variable.

Changing the tuple element names on a private static method could affect callers that read `.wPoints` or `.hPoints`. I need to check every call site in this class. If any caller uses the named elements rather than deconstructing, it has to be updated too. If they deconstruct by position, nothing else changes. The method is private, so nothing outside the class can depend on these names.

There is no behavioural change to consider here. The `bindTop` logic, the 180° rotation for back faces with top binding, the Max/Min ordering by orientation, and the A4 fallback when no printer or paper is set all stay exactly as they are. Only identifiers move. In `SheetSizeHundredths` the locals and the tuple elements end up with the same names, `largura` and `altura`. That is legal in C# and keeps the return expression readable. The rename does create a risk of shadowing or name clashes, so I'll check that `lado` isn't already in use in either enclosing scope.

Existing tests of preview rendering and the description text should pass unchanged, and that is the point of the check. If coverage is thin, a worthwhile test would pin the returned sheet size for portrait versus landscape with the A4 fallback. Another would check that the description says "vira pelo lado menor" for `Duplex.Horizontal` and "vira pelo lado maior" otherwise, both for booklet and for non-booklet profiles.